On the Kentucky Form 740 calculation, line 610 is always zeroed and the PKYSK flag is always cleared. So a filer who chooses the underpayment-of-estimated-tax schedule (selected by the rbFKY2210K option) never gets that penalty computed or carried into the line 630 and 635 totals. When that option is selected, the schedule should run and feed line 610.

Right now, after line 605 is set from line0540 minus line0560, the code does two things unconditionally. It sets PKYSK to false and sets mFKY74_0610 to 0. Then it sums 0610, 0615, 0620 and 0625 into line 630 and adds line 605 to get line 635. Because of that, the underpayment penalty schedule is never computed, even when the user picks the rbFKY2210K radio option. I'll branch on B("rbFKY2210K"). When it's true, I call CallSub(new KentuckySchedule2210K()). When it's false, I keep the current zeroing. I could have computed the penalty inline, but the other schedules here are already split out as subforms, so a separate schedule class matches that pattern.

KentuckySchedule2210K doesn't exist yet, so I have to write it. It probably needs to set mFKY74_0610 and PKYSK itself. If it doesn't, line 610 may keep a stale value from an earlier run. The call also has to come before the line 630 total so the sum picks up the new value. Tests should check two cases. With the option off, line 610 is 0 and PKYSK is false. With it on, line 610 holds the schedule's result and that amount shows up in lines 630 and 635.